The map class is hard to read and maintain because several of its members have unclear or misleading names. The events that fire around move execution are called `i` and `j`, so a caller has no idea what they mean. The method that applies a single move atom does not say so. The container accessors used for open and closed curves, and the per-curve cleanup call, do not make clear that they cover every curve. The wanted outcome is descriptive, consistent naming across the map code, with no change in behaviour, so that move handling and curve cleanup can be followed and extended safely.

In this file the two events raised at the start and end of `ExecuteMove` are named `i` and `j`. `ExecuteMove` checks each for null and then invokes it with the move and direction type, the first before the `try` and the second inside the `finally` after the writer lock is released. The method that applies one `MoveAtom` is called `MoveMapObjects_Execute` and is called in loops over `moveAtoms`, `moveBackAtoms`, and a move's forward or backward atoms. `RemoveLSS` walks `GetOpenCurves()`, removes each `Lijnstuk`, and then calls `ClearOpenCurveTouchEachOtherHandling()`. The FOW update walks `GetClosedCurves()`. None of these names says what the member actually does.

I am renaming rather than restructuring. The events become `MoveExecutionStarted` and `MoveExecutionEnded`, and atom application becomes `DoMoveAtom`. The container accessors become `GetAllOpenCurves` and `GetAllClosedCurves`, and the per-curve step becomes `DetachLijnstukken`, which says what it does once the segments have been removed. This matches the wider sweep elsewhere. `k` becomes `MapModified` and is raised by `OnMapModified`. `GetMoveUniqueID` becomes `NextUniqueID`. The `CreateMove` overloads become `Lijnstuk_CreateMoveAtom`, `Lijnstuk_RemoveMoveAtom` and `OpenCurveMoveAtom`. `GetSlopeEquation()` becomes a `SlopeEquation` property, and `MapMaker` becomes `MapCreation.MapGenerator`.

Every call site has to move with the renames, or the build breaks. That includes the OCS code that enumerates lijnstukken and curves, and probably any UI or network code subscribing to the old single-letter events, which still needs a search. Because C# events can only be raised from inside the declaring class, external code can only have been subscribing to `i` and `j`, so only the subscription lines need updating. The ordering must be preserved exactly. `MoveExecutionStarted` still fires before the lock is taken. `MoveExecutionEnded` still fires after `ReleaseWriterLock` in the `finally`, so subscribers never run under the writer lock. `RemoveLSS` still holds the writer lock around the whole loop.

There is no logic change to test directly. What a test should pin down is that executing a move forward and then backward leaves the map unchanged. It should also check that the start and end events each fire once per `ExecuteMove` with the same move and direction. Finally, after `RemoveLSS`, no open curve should still reference its lijnstukken.